The settings window test never taps the "more games" button or the restore-purchase button. Restore is only checked in the services test, by calling the IAP manager directly. Player-facing behaviour should be pinned through the real buttons: "more games" opens its window, and an immediate restore failure shows the failure text, clears the loading icon, and raises no late time-out dialog.

Today the window test walks the settings buttons for like and remove-ads, then goes back to start. The restore flow is covered only in ServicesTests, which calls IAPManager.Instance.RestoreTransaction() directly. That skips the wiring from Btn_RestorePurchase. Btn_MoreGame is not exercised at all. I am moving the restore check into the window test so it goes through the settings button, and dropping the direct call from the services test so the same check does not live in two places.

The edge case is the time-out. The store answers at once, so the floating text must read TextID.RestorePurchaseFailed and m_LoadIconGo must already be hidden. After Host.Run(31f), the 30 s time-out must not open a Window_CW failure dialog. That window may never have been created, so the check falls back to false when Game.Window returns null. For "more games", I assert that Window_MoreGame is active after the tap.